The shared file-dialog helper in the test utilities does not work when the test opens an Open dialog from the main form. It picks the first visible form, which is Form1, and it looks for FileDialog's private fields on OpenFileDialog, so it throws. One test keeps its own private workaround copy. The shared helper should answer file dialogs correctly, so every test can use it and the duplicate can go.

Today TestUtil.AnswerFile calls Answer<Form>, and Answer takes the first visible form of the type asked for. With Form in the type, that is Form1, and Get on its "owner" field fails because Form1's type has no such field. When it does reach the dialog, Get looks the field up on the runtime type only. For an OpenFileDialog that misses fileNameComboBox and openSaveButton, which are private fields declared on the base class FileDialog. The test file works around both problems with its own AnswerFile. That copy scans every visible form for an "owner" field and reads the private fields through typeof(FileDialog) directly.

I would rather fix the shared helpers than keep the copy. Get and Set will share a Field lookup that walks BaseType until it finds the field and throws MissingFieldException if none has it. That lets Get<ComboBox>(dialog, ...) work on an OpenFileDialog. Answer gets an optional predicate so AnswerFile can match only a form whose type name is "DialogForm". That is an internal type, so matching by name is the only handle, and I should check that the name holds on the framework we target. After that, "owner" can be read without a type test. The import test then calls TestUtil.AnswerFile, and it should still pass by picking the file and ending with imported rows enabled.